On the target weekday (Monday, for example), the rank countdown shows nothing, because the reset time is taken as that same day's midnight, which has already passed. The countdown should instead point to the same weekday one week ahead, so that players always see how long remains until the next reset, even on the reset day itself.

Right now the method works out the days to the target weekday as (int)myDayOfWeek minus the current DayOfWeek, and adds 7 only when the result is below zero. So the range is 0 to 6. The new date is then cut down to midnight. On the target day itself _Days is 0, so the target becomes that morning's midnight. The remaining time is therefore negative, and the formatting code leaves the text empty for a negative span. The comments say as much: on a Monday the span is negative. That shows as a missing countdown on reset day.

The smallest fix is to wrap on zero as well, using _Days <= 0. That moves the range to 1 to 7, and on the target day the target becomes the same weekday next week, about 7 days away. Other days are unchanged. Once that holds, the span from this path can no longer be negative, so I will update the comments: the range example, the truncation note, and the empty-text note, which only needs to mention spans under one minute. A test should check that Thursday 15:00 to Monday gives 3 d 9 h and shows days, and that Monday at any hour gives a positive span of more than 6 days.